The UNPIVOT IN-clause replacer no longer matches the updated Oracle AST and literal-kind API. Numeric literal kinds are now split into finer kinds, and the alias check on IN items relies on an extension call that probably no longer fits. The replacer must keep behaving as before: only a plain integer-looking numeric label is rendered as an identifier, and an unsupported aliased item still triggers the rename behavior.

Today the replacer has two points that depend on the old API. The loop over IN items calls item.ContainsAs() to decide whether an unsupported item switches pivotIssueBehavior to RenameColumn before breaking out and keeping the original node. RenderLabelAsIdentifier matches LiteralKind.ExactNumber and returns the label text when it fits NumericLabelReturnedAsWritten, an unsigned integer of up to ten digits with no leading zero. Elsewhere in this migration the literal kinds are renamed and split, so ExactNumber probably has to go. I list Integer, Decimal and Number in its place. The regex guard still rejects any text with a point or exponent, so including Decimal cannot widen what gets emitted.

For the alias check I write a small private static helper in this class. It asks whether the item is a SqlPivotInItem whose Aas option has a value. Column-name items never count as aliased. I keep it local rather than rely on a shared extension, because the AST node now exposes the alias as the Aas option. Tests should cover an aliased unsupported item, which should give RenameColumn, and an unaliased one, which should leave the behavior unchanged. Numeric labels such as 1 and 0 should come out as written, while 01, 1.5 and an eleven-digit value should not.